The inactive-account e-mail is wrong in its narrow (704px) layout, which is used when neither AppSettings flag is set. It opens with "Thank you for registering with" plus the institution name, which makes no sense for someone who is already registered. It also tells the user to contact the literal text "Institution Name Variable" instead of the real institution. The narrow layout should greet the user by first and last name, as the wide layout does. Its reactivation sentence should name the localized institution, so the user knows whom to contact.

Right now the template computes `institute` from `systemsettings.Value.Name` via `resource.GetLocalizedString` before it branches on the two flags. The wide table uses a name greeting and the generic deactivation sentence. The narrow table spends `institute` on a "Thank you for registering with {0}" greeting. Its inactive sentence is a fixed string run through `string.Format` with no arguments, so the words "Institution Name Variable" go to users as they are. The name is computed and then put in the wrong sentence.

The fix moves the institution name out of the greeting and into the sentence. The narrow greeting becomes "Dear {0} {1}," filled from `Model.FirstName` and `Model.LastName`, the same wording the wide table already uses. The inactive sentence gets a `{0}` placeholder in place of the literal text and is formatted with `institute`. I keep computing `institute` before the branch rather than moving it into the else path. The wide table still does not use it, but leaving it where it is keeps the change small. I'll update the header comment, the comment on the `institute` line and the `systemsettings` doc comment so they say the name feeds the narrow table's sentence, not a greeting.

Edge cases. The sentence is now a different resource key, so translations keyed on the old "Institution Name Variable" string will no longer match. They need a new entry, and that entry must contain at most `{0}`, or the format throws. If the lookup comes back empty, the sentence reads "please contact  to be reactivated", which is acceptable but worth knowing. A null `Model` still throws earlier, when the resource is read, exactly as it does today.

What else changes: there is a second copy of the SendUserInactiveContactUs view that uses `institutionName`. It needs the same greeting and sentence change. The deactivated mail has the same "Thank you for registering" greeting in both of its copies, so I'm switching those narrow tables to the name greeting too and correcting their comments to say the institution name is no longer shown. The template test with both flags false should then expect "Dear Ada Lovelace," for SendUserDeactivated and SendUserInactiveContactUs, where it expects no greeting today. For the inactive mail it should check "please contact Pathway to be reactivated.", which confirms the localized name actually reaches the sentence.